On iOS the news list screen shows no images where it should. The Facebook, Twitter and Settings toolbar buttons have no icons, the no-network banner has no icon, and the thumbnails have no loading or error placeholder. Android shows all of these. Separately, when a category has no news, the list never shows its footer. That footer probably holds an empty-state message, so the user sees a bare screen. iOS should show the same icons and placeholders as Android, and an empty list should show its footer.

Every image here is picked with Device.OnPlatform, whose first argument is the iOS value. For iOS that value is only the folder "images/" with no file name, so the image source points at a directory and nothing draws. The Android value names the file, such as "ic_fb.png" or "no_img.png", which is why only iOS is affected. The fix is to give the full path under images/ for each iOS entry: "images/ic_fb.png", "images/ic_twitter.png", "images/ic_action_settings.png" and "images/ic_no_net_white.png". The other screens use the same pattern for the home icon, the logos, the expand arrow and the thumbnail placeholders, so they need the same correction. I'd rather do that now than leave iOS half fixed.

For the CachedImage placeholders, Android has separate no_img.png and error.png files. For iOS I point both LoadingPlaceholder and ErrorPlaceholder at "images/noimg.png". That name has no underscore, so I need to confirm it matches the file actually bundled in the iOS images folder. The other icon names also need checking against what is bundled.

The footer branch tests newsList == null. The list is probably created before this point, so the check is never true and the footer never appears when there is no news. Testing newsList.Count == 0 matches the real case. It would throw if newsList could ever be null, so I still need to check every path that sets it. A test should pin down that an empty category shows the footer, and that the toolbar renders Facebook, Twitter and Settings.